The print monitor service still talks to an older environment checker and an older MAPI mail sender. The rest of the project has moved to a consolidated checker, whose ability queries have readable names, and to a MAPI session type that replaces the sender. Until the service follows, it no longer fits the types around it. Please move the service over without changing behaviour. The same file-type groups must be offered for the same checker results, and mail mode 1 must still send to the To, CC and BCC addresses and log the recipient.

Right now the settings loader in PrintMonitorService creates a ProfileChecker and uses it to decide which file-type groups are offered. The first three groups are gated on eg(), eh() and ei() each returning exactly 2. The fourth stores ej() in iCheckerState and accepts 1 or 2. Two more groups depend on the booleans lg() and lh(). Inside each offered group, an extension is added only when its INI flag reads as 1, and allowedExtensions is cleared first on every load. Separately, mail mode 1 builds a MapiSender and calls cr with the To address. It calls cs with the CC address and ct with the BCC address, each only when that address is non-empty. It then sends through a two-argument cs overload that takes the subject and message, and logs the recipient.

I need this change because those two types are being replaced. The checker logic now lives in SystemChecker, which offers GetFirstVersionTier, GetSecondVersionTier, GetThirdVersionTier, GetFourthVersionTier, HasInstalledComponents and IsKeyPresent. MAPI mail now goes through MapiSession. The service has to call the new members. I will not keep a thin adapter under the old names, because that would only carry the unclear short names forward when the replacement already has readable ones. For the checker, the mapping is positional: eg becomes the first tier, eh the second, ei the third and ej the fourth. lg becomes HasInstalledComponents and lh becomes IsKeyPresent. I am deliberately leaving every comparison as it is: "== 2" for the first three tiers, "1 or 2" for the fourth, and plain truth for the two booleans.

On MapiSession the method names are still short and their meaning is unclear. The To address goes to aq, CC to ar, and BCC to at. The send is an overload of ar that takes the subject and the message, the same pattern cs followed before. I need to check that MapiSession really has the one-string and two-string overloads of ar. If it does not, a call could bind to the wrong overload and still compile. I am keeping the local variable names profileChecker and mapiSender to keep the edit small. The comment describing mail mode 1 must now name MapiSession so it does not point at a type that is gone.

Other places probably still refer to ProfileChecker or MapiSender: other services, the print job class, or setup code. I still need to search the project for them before removing the old types. The mail block's try/catch and the log call using the To address stay unchanged, so failures are reported the same way.

A test should pin the extension list against stubbed tier values. With a tier at 2, its group is offered. With 1 or 0, the first three groups are skipped, while 1 still enables the fourth. Each boolean gate should be checked both true and false, along with the flag-equals-1 rule inside a group. For mail mode 1, a test should check the call order on the session: To first, then CC and BCC only when they are non-empty, then the send with subject and message.